Loading a record fails or misbehaves when the defenceField column holds a fractional value. The field is a double, yet the loader reads it as an integer. Fractional defence-field multipliers should load exactly as stored in the database, so balancing data keeps its precision.

The loader fills its fields from the data reader by column name. attackUp, phyDefUp and magDefUp are all read with GetDouble, but defenceField is read with GetInt32 even though the field is a double. The existing comment already says the column has to hold an integer-typed value for that call to succeed. So a column with a real value like a 1.5 multiplier probably throws an invalid cast. At best it only works when the stored value is integer-typed.

The fix is to read defenceField with GetDouble, the same as its neighbouring columns, and to update the comment. I am not rounding or converting after an integer read, because that would still lose the fraction. Whether existing rows store the column as an integer type still needs a look: GetDouble may itself reject integer-typed storage, depending on the provider. A test should load a row with a fractional defenceField and check that the value comes back unchanged. It should also load a whole-number value.